The pane-layout code in the main window is hard to follow because many local variables have names that say nothing or say the wrong thing. The pane-swap handler calls this side's panel `otherTopSide`. The "switch with other top/bottom" path keeps `otherTop` and `otherbottom` even when the menu choice reverses those roles. Others are opaque: `scCheckCentral`, `todoside`, `wf`, `vp`. I want these locals renamed so each name says what it holds, with no change to behaviour. Anyone fixing layout bugs later should be able to read the swap and remove logic without tracing every assignment.

The swap-with-other-side case in the pane context menu starts from the clicked pane `bp`. It takes `bp.Parent` as its own `SplitterPanel` and stores it in `otherTopSide`, although that panel is on this side. It then asks `GetHasChildSplitterPanel` for the occupied panel on the other side, which it calls `spotherbottom`. The two controls it moves become `controlleftTop` and `controlleftbottom`, which suggests left/top and left/bottom positions that these variables do not track. The code is correct, but each read requires re-deriving which panel is which. I'll name them `thisPanel`, `otherPanel`, `thisControl` and `otherControl`, so the Controls.Add calls, the "Views"/"Remove" text changes, `SwitchSplitContainer` and `SwitchTag` read straight through.

The ThisOtherTop/ThisOtherBottom routine has the worst case. `otherTop` is set from Panel1 for ThisOtherTop but from Panel2 for ThisOtherBottom, and `otherbottom` is the mirror image. So under ThisOtherBottom, `otherTop` holds the bottom pane. What stays constant is the role. One pane moves into this side's Panel1 and takes the stored `childSplitContainer`. The other remains in `otherSetSC`. Naming them `incomingPane` and `stayingPane` describes that role whichever menu item was picked. The boolean `thisSetTopSC` does not describe a container at all. It is true when this side has at most one pane and the other side has both, so `canSwap` fits.

In `RemovePaneCell` and `RemoveSide`, `scCheckCentral` is just `bp.childSplitContainer` or `target.childSplitContainer`, the container for one side. I'll call it `sideContainer` in both methods so they match. The teardown code that empties both halves of `splitContainer1` uses `scCheckCentral` and `scCheckCentral2` for the containers in Panel1 and Panel2. I'll call them `leftContainer` and `rightContainer`. Strictly, they are top and bottom when the main splitter is horizontal. Still, Panel1/Panel2 as first/second side is clearer than the current names. If that wording seems misleading during review, I'll revisit it. `todoside` in the remove-other-side handler becomes `otherSidePane`. `wf` in the link handler and `vp` in `VisitBySplitContainer` both become `pane`. The two are in separate methods, so they don't collide. I still need to confirm that the form has no field named `pane` that either local would shadow in a confusing way.

I'm deliberately not restructuring anything while renaming. Some of this code invites it. The duplicated `if (smt == ...)` assignments could fold into one branch. The `sideContainer = null` after `Dispose` on a local does nothing. The two remove methods share a lot. Mixing those changes into a rename would make it hard to confirm that behaviour is identical, so they can wait for a separate change. The comments around the swap describe roles, not variable names, so they should still read correctly afterwards. I'll reread them anyway.

The same cleanup extends to other parts of the project where similarly vague names sit next to this logic. Examples are the split helpers that create a new pane and inner splitter, the toolstrip teardown handles, and the registry and URI helpers. I'll rename those the same way so the vocabulary (`mainSplitContainer`, `innerSplitter`, `newPane`) is consistent wherever the layout is built.

Since nothing should change at runtime, the checks are behavioural regressions in the swap and remove paths. Swapping this pane with the other side's top and bottom panes must still leave each moved pane with the right `childSplitContainer`, the right Tag sibling panel, and "Views" or "Remove" in `toolStripHorizontalView`. Removing a single pane, removing a whole side, removing the other side, and opening a link in the other view should all behave as before. A clean build with no new warnings confirms that every use site was renamed.